The dead-zone follower script is hard to read. Its identifiers are cryptic or misleading: a score value is stored in a variable called `name`, bounds live in `eBounds`/`eBounds2`, the duration is `tarDur`, and there are locals that are computed and never used. These make the follow and catch-up logic harder to review and to change safely. I want the script cleaned up so names say what they hold and dead locals are gone. Runtime behaviour must stay exactly the same. This is part of a wider naming cleanup across the game scripts.

Today `CDeadFollow.Update`, while the game state is "game" and the object is not going down, reads `gameScore` into a local named `name` and compares it against `lastScore`. If the score has risen by less than 2 since the last frame, it adds to `timer` until `tarDur` (0.5f) elapses. It then snaps the object up to 5 units below the camera view's bottom, taken from `ROHelper.ViewPortInCamWorldBounds`, but only when that spot is higher than where the object is now. Further down it clamps against `removeBelowY` using the collider bounds in `eBounds2`. In the following branch it builds `mNewPosition` from the cube's position and `dirNewPosition` from `speedY`, and nothing reads either of them. A local `cube` fetched from the controller is also unused.

My plan is purely renaming plus deletion. `name` becomes `score`, `tarDur` becomes `targetDuration`, `eBounds` becomes `viewBounds`, and `eBounds2` becomes `bounds`. `targetDuration` is a private field, so nothing outside the class should reference it. I still want to check the scene or serialized data for a stored `tarDur` value: a non-public field without `[SerializeField]` normally isn't serialized, so that should be fine.

The dead locals are side-effect-free reads, so deleting them changes nothing. That holds only if `CGameController.Instance().cube` access has no side effects, and as far as I know it is just a field read. I'll leave the `old_code` region and its logic intact rather than folding it into something new, because this pass is about clarity and not behaviour. The same naming sweep touches the controller, cube, and game-over menu, for example `CalculateCamOthoSize` becoming `CalculateCamOrthoSize`, so callers need updating together. A test, or at least a play check, should confirm three things: the follower still rises after 0.5s when the score stalls, it never moves downward from that snap, and the `removeBelowY` clamp still lifts it.